In the Options dialog, an error from reading a server setting never goes away. If one read fails and a later one succeeds, the old error text is still shown. The dialog also does not refresh the values it has just read. When clearing the admin group fails, the field stays blank even though the old group is kept, and the error text may not appear. The dialog should always show the current values and only the errors that still apply.

Today OptionsViewModel_RequestShow reads the monitor method and the admin group in two separate try blocks. A failure sets SetMonitorError or AdminGroupNameError, but a successful read never resets them, so a stale message outlives its cause. After the reads, _monitorMethod and _adminGroupName are assigned straight to the fields and nothing is raised. The explicit OnPropertyChanged("AdminGroupNameError") elsewhere suggests the error setters probably do not notify on their own. I will null each error right after its successful read. Then I will raise OnPropertyChanged(string.Empty) once at the end. Showing the dialog really does refresh everything, so a single all-properties notice is simpler and less likely to miss something than listing each name.

In the branch that clears the admin group, the notice for AdminGroupNameError fires only on success. On failure the new message is set but never announced. AdminGroupName is never announced in either case, so after a failed clear the view keeps the blank text even though _adminGroupName still holds the old group. I will move both notices after the try/catch so they fire on either outcome.

A test should cover this: with the server unreachable, clearing keeps the old group, sets the error, and raises AdminGroupName. Showing the dialog sets SetMonitorError. After reconnecting, showing again clears both errors and raises change notices.